Three things go wrong in the report view model and its sibling view models. After adding a contact, the signature picker sometimes selects the wrong contact, or an index past the end of the list, when the property has archived contacts. When a report opens for an address with no comma, the subheading still shows the town from the previous property. Opening a room whose Inventory list is null crashes while the inventory options are built. I want the new contact selected, no stale subheading, and rooms without inventory to load without a crash.

When a contact is added, SignatureContactIndex is set to ThisProperty.Contacts.Count - 1. That count includes archived contacts. The bound Contacts list is filtered to non-archived names. With one archived contact, the index is past the end of the picker's list. The new contact is appended last, so it is also last in the filtered list. Contacts.Count - 1 is therefore the right index. The same pattern appears in the sibling view models, and I want it fixed the same way in all of them. The comments that describe the mismatch should be reworded so they no longer warn about it.

The title split sets SubHeading only when the address contains a comma. With no comma, the else branch sets PageTitle and leaves SubHeading at whatever the last property set. The view model is reused across reports, so this shows up. Clearing SubHeading to an empty string in every such else branch fixes it. That covers the report-loading handler and the later setup method here, plus the matching branches elsewhere. I also need to update the comment that says SubHeading keeps its earlier value.

While building inventory items, ThisRoom.Inventory is dereferenced with Where before any null check. That throws for a room that has never had inventory linked. Falling back to an empty List<PropertyRoomInventory> keeps the later Contains call working. A null-conditional operator alone would leave roomInvIds null at that call, so the fallback is the safer choice.

Tests should pin down three things. First, adding a contact when an earlier contact is archived selects the last filtered name. Second, loading a property whose address has no comma after one that has a comma leaves SubHeading empty. Third, a room with null Inventory yields options without throwing.